Loading data on a background worker touches UI objects directly from that worker thread. Setting the cell object explorer's selected objects and opening the calibration dialog for an uncalibrated field happen off the UI thread. That can throw cross-thread exceptions or cause erratic behaviour. Both should run safely on the UI thread.

In this loading path the tree swap already goes through ActiveTreeView.Invoke with the TreeSwap delegate. The very next statement, though, assigns SVCellObjectExplorer.SelectedObjects straight from the worker thread. Further down, when IsFieldCalibrated(target) returns false and MainForm.Instance.AllowVisible is true, OpenCalibrationDialog(target) is also called directly. That shows a dialog from a non-UI thread, which WinForms does not tolerate.

For the selection I use the existing mainThreadInvoker with an Action lambda. That keeps the UI dispatch consistent with how the rest of this code probably marshals work. For the calibration dialog I call MainForm.Instance.Invoke with OpenCalibrationDialog cast to Action<Field> and target as the argument. Invoke is synchronous, so the dialog still blocks before the method returns true, and the ordering stays the same. models.ToArray() now runs inside the delegate, which is probably fine because models is not changed again before the later worker.Models assignment, but I still need to check that. A test should load an uncalibrated field in the background and check that no cross-thread exception occurs and that the dialog appears.